When a folder is renamed, the rename log entry sent to the server can carry the wrong folder name. It uses data that is filled only when outside the inbox, so the log can be stale or incorrect. The log should always record the folder name the user actually renamed.

In the rename handler, a folder is recognised by an empty size cell, `Cells[2]`. In that branch the code stores `changeInfo` in `DirChangedInfo`, calls `UpdateDirInfo()`, and then logs the rename through `iCofferWebService.LOG_RenameFile(userInfo, fileInfo[1], selectedNodePath, "0")`. The existing comment says `fileInfo` is filled only outside the inbox. So inside the inbox, `fileInfo[1]` probably holds whatever the last file selection left there, or nothing usable, and the folder log records the wrong name. `changeInfo` is always set here, because `changeInfo[0]` is already used in the "已经存在" duplicate check just above.

The fix is to pass `changeInfo[0]` to the log and to drop the comment line that explained the `fileInfo` dependency. I keep `LOG_RenameFile`'s arguments otherwise unchanged. Whether the log should record the old name or the new one still needs a look at what `changeInfo[0]` holds compared with what `fileInfo[1]` held; the duplicate check suggests it is the new name. A test should rename a folder both inside and outside the inbox and check that the logged name is the expected one in both cases.